Several calculator functions are broken or untested. The power button does nothing when clicked. Long division can stop early and return a wrong quotient whenever an intermediate remainder comes out to zero, for example 98808583 ÷ 13. Arcsin of a value above 1, such as 2.5, is meant to be flattened to its fractional part, but it produces a malformed number instead. These need fixing, and multiplication, division (including divide-by-zero), power, exp_a, ln and arcsin need UI-level tests so the results stay correct.

Button1_power_Click is an empty handler today, so clicking power leaves the result box unchanged. I plan to give it the same shape as the other buttons: return if either parameter is empty, run both inputs through fixNumber, time the work, and show either the result or the exception message. The core already has power_core(string, long), but it is private and the form calls the core through calculation_Core, so it has to become public. I parse the exponent with long.Parse, so an exponent like "0.5" throws and the exception text ends up in the result box. That is acceptable for now, and the test only needs to check that the output is not a number.

In division, x3 is trimmed of leading zeros. When the partial remainder is exactly zero it becomes "", and the loop then breaks on "all zeros" even though digits of x2 are still left to bring down. I will treat an empty x3 as "0" and only break once i_new has passed x2.Length. In arcsin flattening, x.Substring(indexOfPoint) still includes the dot, so "2.5" becomes "0..5". Taking the substring from indexOfPoint + 1 fixes both the positive and the negative branch. In the multiply padding loop, the bound re-reads res.Length while res grows, so too few zeros get prepended. I will capture the count once before the loop.

The tests should pin several cases. Division of 98808583 by 13 at 20 digits must give the exact quotient, and a zero divisor must show its message. Power must handle integer, fractional-base and negative exponents. Multiply must handle small fractions and signs. Arcsin(2.5) must equal arcsin(0.5). Exp_a and ln need prefix checks.